This helper that creates Outlook tasks and meeting requests and reads mail-item details no longer compiles. Its references to the Outlook item-type, meeting-status and mail-class enums point at a namespace where those types no longer live. The task and appointment COM interfaces also probably expose their status fields as plain integers, so assigning enum values fails. The whole Outlook integration needs to build again, and behaviour must not change. New tasks should still start as not started, meetings should still be real meeting requests, and mail items should still be detected as inbound and report their sender.

Today `CreateTaskRequest` and `CreateMeeting` pass `olItemType.olTaskItem` or `olItemType.olAppointmentItem` to `RunMethod(OutlookApp, "CreateItem", ...)`, fully qualified under `WellaBex.Integration.Outlook`. They then assign `olTaskStatus.olTaskNotStarted` to `mail.Status` and `olMeetingStatus.olMeeting` to `mail.MeetingStatus` directly. The inbound check and the sender lookup switch on `this._mailClass` with `case WellaBex.Integration.Outlook.MailClass.MailItem`. The build breaks because `olItemType`, `olMeetingStatus` and `MailClass` are now in the `WellaBex` namespace. `Status` and `MeetingStatus` on the `_TaskItem` and `_AppointmentItem` interop interfaces are probably typed as `int`, not as the enums. This fits the wider cleanup elsewhere, such as `GCF` becoming `using static WellaBex.GCF`.

I will keep the fully qualified style the file already uses and point it at `WellaBex.olItemType`, `WellaBex.olMeetingStatus` and `WellaBex.MailClass`. I prefer that to adding a using directive, which could make enum names that exist in both namespaces ambiguous. `olTaskStatus` still resolves under `WellaBex.Integration.Outlook`, so it stays there and only gets an explicit `(int)` cast. For the status properties I cast to `int` at the assignment rather than retyping the interop interfaces, which are shared and should match what Outlook's COM surface expects. The cast keeps each enum's numeric value, so Outlook receives exactly what it did before.

One thing to check is that the enum members in the `WellaBex` namespace have the same underlying values as the ones they replace. `CreateItem` and `MeetingStatus` depend on the exact integers, and `MailClass` values must still match what `_mailClass` holds. A test should pin three things. A created task reports the not-started status. A created appointment has `MeetingStatus` equal to meeting, so recipients can be added. A `MailItem` with a non-empty `ReceivedByName` counts as inbound, and its sender name and email come from `SenderName` and `SenderEmailAddress`.